The hunt-group supervisor test in Services.Tests inserts a uniquely named row into tblHuntGroup and never removes it. Each run leaves another hunt group in the shared test database, which can then show up in other tests and in services that read that table. The test should leave the database as it found it, whether it passes or fails partway through.

Right now the test inserts a hunt group on switch 1 and reads back its HGID. It checks that GetHuntGroups returns the group, then creates a supervisor link, checks it, deletes it and checks again. Nothing deletes the tblHuntGroup row afterwards. If the assertion after CreateHuntGroupSupervisor fails, even the supervisor link stays behind, because DeleteHuntGroupSupervisor is never reached. Other test projects sharing this database are being made to clean up after themselves too, such as wallboards and switches that are deleted instead of only marked destroyed. So these leftover hunt groups are likely the same kind of leak.

I'll put the assertions and the service calls in a try block and delete the row by HGID in a finally, using TestDatabase.Scalar as the insert already does. The insert stays outside the try, because there is no id to clean up if it fails. If an assertion fails after CreateHuntGroupSupervisor, the supervisor link may still reference the hunt group. I still need to check whether that link table has a foreign key to tblHuntGroup, which could block the delete. The test itself keeps the same assertions. After a run, no row with the unique name should remain.